Several pages in the Maestros views keep their static cache of document types (DNI, Carnet de Extranjeria, and so on) in a backing field called `_allCheeses`. The name has nothing to do with what it holds, which misleads anyone reading or maintaining these pages. The field should be named after the documents it stores.

In this page, a property getter lazily builds a static `List<Documentos>` the first time it is read and caches it in `_allCheeses`. Later reads return the cached list. The behaviour is fine, but the field name is unclear and has nothing to do with identity documents. The same name appears in at least two other pages, so I want one consistent name across the Maestros views. I'm choosing `_allDocumentos` to match the `Documentos` type it caches.

This is a pure rename of a private static field. I'll update the declaration, the null check, the assignment and the return in the getter. The list contents and the lazy-initialization logic stay exactly as they are. I'll give the sibling pages the same rename so the convention doesn't split. Because the field is private, there should be no outside references, but I'll still search for any leftover `_allCheeses` before building. No new test is really needed. The thing to confirm is that the document picker still shows the same entries after the rename.